Opening a meter connection, by TCP for Ethernet/GPRS or by serial port, is written out twice: once in the IEC readout path in this class and once in the DLMS/HDLC connect routine. Both copies read the same parameter array layout and differ only in their receive timeouts. The teardown (closing the TCP client and the serial port) is duplicated too. I want one shared way to open and close these connections that both readers use. Each reader must keep its current timeouts, so that a later fix to the open/close steps lands in both places.

Today the IEC reading routine decides the transport from its `ethernet` flag, which is probably derived from the communication type. For TCP it builds a `TcpClient` from `parametreler[0]` and `[1]`, sets an 8000 ms receive timeout, takes the stream and reads the physical address from `[2]`. Otherwise it takes the `SerialPort` from `[3]`, closes it, applies the port name from `[0]` and the baud rate from `[2]`, sets an 8000 ms read timeout, opens it, discards the input buffer and reads the address from `[1]`. The HDLC `Baglan` method repeats the same steps with 3000 ms for TCP and 500 ms for serial. Its disconnect path also repeats the body of `BaglantiyiKes`, which is private here.

I'm adding one internal static helper in this class. It takes the communication type, the parameter array, and a TCP and a serial timeout. It fills the `TcpClient`/`SerialPort` references and the address, and returns the stream. The references are passed by `ref` because both callers keep them as fields or locals for later teardown. The address comes back through `out`. I branch on `HaberlesmeTipi.ETH` or `GPRS`, as the HDLC code already does, rather than on a bool. That way the helper has the same contract for both callers, and the IEC side passes its type instead of a flag. The timeouts stay as arguments rather than one constant, because the two protocols clearly expect very different wait times. I'll document the index layout for both transports in the summary, since the array is untyped and that layout is the real contract. `BaglantiyiKes` becomes internal so the HDLC finally block can call it instead of its own copy.

On the address: the helper always assigns `adres` from the array, so the IEC request builder no longer needs its null test and only checks `Length > 0`. This assumes every caller puts a string, even an empty one, in the address slot. I still need to look at the callers to confirm that. A null there would now throw instead of falling back to the addressless request. Exceptions from opening keep flowing to the existing catch in the IEC routine and out of `Baglan` as before, because the helper doesn't catch anything.

Beyond the two call sites, I need to check whether `ethernet` is still used elsewhere in the IEC routine after this. If it isn't, it can go, and the routine must have `haberlesmeTipi` available to pass in.

A test should pin down a few things. TCP and GPRS both take the TCP path with the given timeout and index `[2]` as the address. Serial uses `[1]` as the address and `[2]` as the baud rate, applies the serial timeout, and leaves the port open. Each caller still gets its old values: 8000/8000 for IEC, 3000/500 for HDLC. `BaglantiyiKes` must tolerate null references and an already-closed port.